The per-segment distance that the spline plotting computes is wrong once there is more than one segment. Each segment's length should come out as the sum of distances between consecutive plotted points of that segment, so anything using these lengths gets correct values.

Inside the per-segment loop, t runs from 0 to PlotResolution inclusive, so each segment adds PlotResolution + 1 points to Spline. The accumulation of fD, however, reads the previous point as Spline[tt - 1], with tt = T * PlotResolution + t. That is correct only if Spline held exactly T * PlotResolution points before this segment. Because each earlier segment added one extra point, the index lags behind the real end of the list from the second segment on. The distance is then measured against a point that is not the one just plotted. It would also be off if Spline did not start empty.

I could correct the index arithmetic to account for the extra point. That would still tie it to how many points earlier code has put in the list. Instead, I read the point added immediately before vPos, which is Spline[Spline.Count - 2]. Whenever t > 0, at least one point from this segment is already in the list, so that index is valid. tt stays as it is, because it still places the point along the whole curve through fl. A test should plot a multi-segment spline over straight, evenly spaced control points and check that each segment's fD matches its geometric length, the later segments as well as the first.